Across the data-access classes, every method that builds or returns a single entity names its local `_ctr`, whatever the entity is. Here that covers `OperatorLogo` in both `GetOperatorLogo` and its `FillDataRecord` helper. A generic name that is copied everywhere makes these methods harder to read and review. The local should say what it holds, and behaviour must not change.

`GetOperatorLogo` opens a connection with the "dorrevexlayer" connection string and starts its result local as null. It assigns `FillDataRecord(dbRecord)` on every row inside the read loop, so the last row wins, and returns the local after the connection is closed. `FillDataRecord` creates an `OperatorLogo`. It sets `pkey` directly, then sets `Logo` and `RequestDate` inside try blocks whose empty catches leave those fields unset on failure. Both methods call the local `_ctr`, a name that fits neither. It looks like a leftover that was carried from file to file, and the same rename is going through the sibling classes (signature, validation key, rate).

I'm renaming `_ctr` to `_logo` in both methods and nothing else. I'm leaving the empty `catch (Exception ex)` blocks, the unguarded `pkey` read and the loop alone, so this stays a pure rename that's easy to review. Each name is local to its method, so the two declarations can't clash, and nothing outside the methods can refer to them. The only risk is missing one use and breaking the build. A `_ctr` name that still stands in scope of another declaration would compile quietly against the wrong variable, so I'll search the file for any remaining `_ctr`. No behavioural test is needed beyond a build. Any existing test of `GetOperatorLogo` should still pass as it is.